Several small faults need fixing, each with a test that pins it down. If a player closes the weekly-reward panel while the coin animation is still running, the claimed coins can be lost instead of being added and saved. If the panel is shown again later, its close button may not work. The countdown after a claim should restart from 24 hours. Devices set to Traditional (or Simplified) Chinese should get the Chinese text, not English. Arrows anchored to a top-centre or scaled corner position should sit against the screen edge, like the other anchors do.

In WeeklyReward, the coin gift runs as a coroutine started on the panel itself. When the player presses close before the last coin lands, the panel is deactivated and the coroutine stops with it. The coins then never reach the balance or the save. I'll start GiftAnimation on Game.Instance so it runs to completion whatever happens to the panel. Show also never resets the closing flag. After one close, a second Show probably leaves the panel unable to close, so Show has to set closing back to false. While here, I'm fixing the post-claim timer. The five-argument TimeSpan(24, 0, 0, 0, 0) means 24 days, not 24 hours. And because SetTimer is called right before InvokeRepeating with a zero delay, the first tick is doubled. I'll use the three-argument 24-hour constructor and delay the repeat by one second.

The test for this continues the existing claim test. The previous claim leaves 20 coins. I move lastLoginDay back a day, save and relaunch. Then I claim, close at once, and wait a few seconds. The saved JSON should contain "coins":40. After that I call Show(6, false, one hour) directly, click close, and assert the panel is inactive. That covers the reset of closing on a fresh show.

In CustomLocalization, only SystemLanguage.Chinese maps to "ChineseSimplified". Devices that report ChineseSimplified or ChineseTraditional fall through to English. The project has only a simplified table, so I'm sending all three to it rather than inventing a traditional one. The theory in LocalizationFallsBackToEnglish gets a ChineseTraditional case expecting "开始" for PLAY. Italian and unknown keys still fall back as before.

The arrow layout expectations in ArrowsAreLaidOutByAnchor were encoding wrong behaviour. UpperCenter left y at 3, even though LowerCenter pins to -9.2. The scaled LowerRight case expected -8.7 rather than the -9.2 the other bottom-edge anchors get. The layout code needs a look so that only the centred axis is left alone and both anchored edges land at the same y. I'm updating the comment to say the offset is half the scaled size. The camera tests elsewhere also gain a far-x IsInside check and a SetTarget clamp check against the 11.25-unit width.